The HaObject character class no longer builds against the project's current state and skill-view enums. It also still depends on the third-party decal package, which is being dropped in favour of the game's own character decal handling. The class needs to compile again with the same behaviour: a character starts with no special state, and the main character's skill-view handlers are registered for the none, one-target and area-in view types. Separately, the battle tutorial has a step that waits until the character attacks, and it needs a way to ask the character whether its AI is attacking right now.

Right now this part of HaObject imports ch.sycoforge.Decal. It starts m_HavanaState and m_PrevHavanaState at eHavanaObjectState.E_STATE_NONE, and it sizes m_HavanaViewFunc from eHavanaViewType.E_VIEW_MAX, indexing it with E_VIEW_NONE, E_VIEW_ONETARGET and E_VIEW_AREAIN. The enums the project uses now name the no-state value E_HAVANA_STATE_NONE, and the skill view types now live in eHavanaSkillViewType as VIEW_TYPE_NONE, VIEW_TYPE_ONE_TARGET, VIEW_TYPE_AREA_IN and COUNT. The old names are what break the build. The decal import goes because the summon circle and trap decals now go through CharacterDecalManager and a CharacterDecal type.

I'm mapping each old name to its new counterpart rather than adding aliases or hard-coded numbers. The array length should come from COUNT, so it follows the enum if view types are added. One thing I must not lose is the registration itself: only the main instance gets _ViewTypeNone, _ViewTypeOneTarget and _ViewTypeAreaIn, and that gating stays as it is.

For the tutorial I'm adding a small query, IsTutorialAttact. It is true only when AI is non-null and AI.CurrentStatus is eAIStatus.E_AI_STATUS_ATTACK. The null check matters because a character without AI has to answer false rather than throw. The spelling of the name is odd; I'm keeping it because the tutorial step probably calls it by exactly that name, and I'll confirm that at the call site. Asking the AI status, not the animator state, fits how the animator code in the other partial is to switch on eAIStatus values for attack speed.

The other HaObject partials need the same pass. They still use E_HAVANA_STATE_IDLE and E_HAVANA_STATE_DEFAULT where the neutral state is now E_HAVANA_STATE_NONE. They use eCharacterState.E_CHARACTER_STATE_DEFAULT as the dot-state bound, now E_CHARACTER_DOT_STATE_COUNT. The animator code compares against old state and social values, and the decal code needs moving to CharacterDecalManager. Any remaining references to eHavanaViewType elsewhere still need a look. A test should check three things: a fresh object reports E_HAVANA_STATE_NONE for the current and previous state; the view function table has COUNT entries, with the three handlers at their indices for a main instance; and the attack query returns false with no AI, true only in the attack status.